The visual-tree helper that finds the first descendant of a given type runs its own hand-written tree walk. The shared WPF toolkit already does visual-tree traversal. This helper should rely on that shared code, so there is only one traversal to maintain and it behaves the same everywhere.

FindChild<T> runs its own breadth-first search today. It queues the parent and walks VisualTreeHelper children level by level. It returns the first child that is a T, or null once the queue is empty. The parent itself is never tested, only its descendants. Brinevex.Wpf.Toolkit already offers FindVisualChildren<T>, so I plan to make FindChild<T> return FindVisualChildren<T>().FirstOrDefault(). That drops the System.Windows.Media import and adds System.Linq and the toolkit namespace. I could keep the queue and just tidy it, but that still leaves two traversals to keep in step.

The doc comment now promises breadth-first order, so I'll drop that wording. I still need to check how FindVisualChildren orders its results. If it is depth-first, a different match could come back when several descendants share the type, so callers that depend on which one is found need a review. I also want to confirm that it skips the parent, and that it yields lazily so FirstOrDefault stops at the first hit. Tests should check three things: the first matching descendant is found, null comes back when there is no match, and a parent that is itself a T is not returned.